On the maintenance page, if a user picks another app web service and then switches back to the one already configured, the switch back is ignored. The page keeps the other service and can save it. Picking back the current service should always take effect.

The `AppWebService` setter in `MaintenancePageViewModel` ignores null and any value equal to `config.AppWebServiceConfiguration.SelectedWebService`. It compares against the saved configuration, not against the view model's own `appWebService` field. So choosing Test and then Production leaves the field on Test, because Production matches the configuration. A later save then probably applies the wrong service. The `NotificationWebService` and `ErrorReportWebService` setters have the same guard and the same flaw.

I'll make each setter compare against its own backing field, keeping the null check. That way only a pick that is no real change in what the page holds is ignored, and `OnPropertyChanged` still fires once per actual change. I'll extend the existing save test so it flips the app service to Test and back to Production before changing the error report service. It should still get the single restart notice after save. Pinning which service ends up saved would make the test stronger, and that assertion still needs a look.